When a control's caption contains "[" with no closing "]" after it, building the unit labels fails, because the parser assumes the bracket is always closed. Such captions should simply be treated as having no unit. Separately, the deferred-change timer created for the control should be released when the control goes away, not left running.

Right now the caption parsing looks for "[" and, when it finds one, assumes a matching "]" follows. If it doesn't, IndexOf returns -1. Substring(num2 + 1) then takes the whole text, and the length num2 - num - 1 comes out negative, so Substring throws. I'll find the closing bracket before branching and only build the "[{0}]" template and unit key when both brackets are present. Otherwise the caption gets no UnitLabel at all. I'd rather do that than try to guess a unit from an unclosed bracket. The case to pin down in a test is a caption with an opening bracket but no closing one after it: it should produce no unit label and no exception. Normal captions like "Width [mm]" must still give the template "Width [{0}]" and the key "mm".

Second, deferredOnChangeTimer is created, hooked to OnTimerTick and started, but nothing disposes it. If it keeps ticking after the control is gone, it can call back into a disposed control. Hooking the control's Disposed event to dispose the timer ties the two lifetimes together. It needs no extra field or override.